When a user leaves a page with unsaved edits and picks "No" (discard), the edits are not actually thrown away. The context just accepts them as if saved, and they can be written to the database on a later save. Discarding should truly revert pending changes, including newly added rows.

Today RejectChanges calls App.DB.AcceptAllChanges inside a try/catch and clears IsDirty. That marks every pending modification and addition as unchanged without reverting anything in memory. The comment on the MessageBoxResult.No branch even admits this and leans on RefreshPage to reload what the page shows. But accepted edits stay in the context's tracked objects, so the next Save elsewhere can persist data the user chose to discard. Swapping in the context's own reject is the obvious fix. Stored entities come back from the database, but added ones have nothing to reload from, so I first collect the Added state entries (skipping relationship entries), materialise them with ToList so detaching doesn't disturb the enumeration, and Detach each entity. Only then do I call App.DB.RejectChanges.

Failures are still swallowed and leave IsDirty set, as before. I also update both comments. A test should add one entity and modify another, choose discard, and then check that the added one is no longer tracked and the modified one has its stored values back.